On the use search screen, the inspection type box and the application number box should each offer a lookup popup, so a user can search for a value and pick it instead of typing it. Today the application number box has no such popup, and the inspection type lookup's pick-and-close behaviour has no test coverage. The picked value has to land in the box that opened the popup and then drive the search. Closing the popup without picking should leave whatever was already in the box. This matters because typed numbers and codes are easy to get wrong.

The search page tests already exercise searching and deleting through helpers such as OpenSearch, Criteria and Keys, and the page raises popups from its edit boxes. The application number box has no lookup of its own. For the inspection type box I want to pin down what happens after a pick. A filter on the popup's first edit box should narrow the list, and an unmatched filter should give an empty grid. Selecting a row should write that code into the inspection type field. The field already holds XX before the pick, so the test shows the pick replaces it rather than being ignored.

For applications, I'll add a popup built on SearchApplet rather than a hand-made dialog. A small subclass with its own title and a view under the page path gets filtering, the grid and select/close handling from the base class. The grid's key is the application number, so the grid state returned on select already carries the value to write back. I still need to wire a UseApplicationsPopup handler on ebApNumber. I also need the view's search fields, including the type box, and probably sample applications A-1001 to A-1003.

Edge cases are selection index and closing. The selection index counts rows in the filtered grid, not the full one. So sel=2 among the F-matches must give FIRE, and sel=0 after filtering by COM must give A-1002. After a pick, opening the popup again and closing it must keep the earlier value. For inspection type, the page must also not show the text "Assets" after closing; I should check what that guards against. Finally, running the main search with the picked value should return keys 4 and 7, proving the value feeds the search.